An unattended install (silent or passive) with a PRF file but no email address in the configuration still tries to create an Outlook profile. It should skip profile creation there, because no account is known. The exception is a silent SSO run, which finds the account itself.

Right now, CreateOutlookProfile is switched off only when Config.PrfFile is empty or ArgNoProfile is set. So an unattended run with a PRF file but no EmailAddress keeps the flag on and goes on to create a profile with no account. In a passive or silent run nobody can supply that account. The saved -initproperties settings are meant to replace this Config later. A silent -sso run is different, because it looks up the account in Run.

I extend the existing condition rather than adding a separate check somewhere else. That keeps every reason to disable profile creation in one place, next to the comment that explains them. I also bind installer.Arguments to a local so the longer condition stays readable. The new clause applies when ArgSilent or ArgPassive is set, the run is not both silent and SSO, and EmailAddress is null or empty. Passive combined with SSO still disables the profile. Tests should cover these cases: silent or passive without an email skips the profile, silent SSO without an email keeps it, and an interactive run is unchanged.